The Testing script's field for the opponent goalkeeper is misspelled as "oppnonentGoalkeeper". Because of this, the debug key handling is harder to read and search. The name should be corrected, alongside similar cleanups of unclear names elsewhere, with no change to behaviour.

The Testing component finds two objects in Start by tag, "GoalKeeper" and "GoalKeeper_Opponent". It stores the second in a private field named oppnonentGoalkeeper. In Update, KeyCode.A deactivates both goalkeepers and KeyCode.S reactivates them. The only issue is the typo in the field name. It hurts readability, and anyone searching for "opponent" will miss it. The fix is a straight rename to opponentGoalkeeper at the declaration, the assignment in Start and both SetActive calls.

The field is private and not serialized, so the rename cannot break Inspector data or other scripts. I still need to check the rest of the file, past the KeyCode.D branch, for any remaining uses. Otherwise it won't compile. The tag string stays as it is. This fits the wider pass of renaming unclear identifiers such as iii and val. There is nothing to test beyond a clean compile and the A/S keys still toggling both keepers.